The point-conversion mode names (AsNominal, AsInput, AsMeasurePoint) don't match the commands users pick from the context menu: Set as Nominal, Set as Input and Create Edge Point. Reading the command code means translating between the two vocabularies. The modes should carry the same names as the menu actions, with behaviour unchanged. Stale using directives in the affected command files should also be cleared out.

The points-to-point-features user action adds three entries through contextMenuService.AddMenuItems. Each callback only stores a MetrologyBuilding.PointConversionMode, and after Show the action returns early if the mode is still None. The conversion command later checks whether the mode is AsNominal, and if so gives the feature's current name back to the old point. Of the current names, AsMeasurePoint drifts furthest from the Create_Edge_Point label. I'll rename the enum members to mirror the actions: SetAsNominal, SetAsInput and CreateEdgePoint. I won't add a lookup layer or comments to bridge the names, because the rename is cheap and every reference has to be updated for the build to pass anyway, including the nominal check in the conversion command.

While touching the call, I'll pass the three tuples as separate arguments instead of a collection expression. I still need to confirm that AddMenuItems accepts them that way, probably through a params parameter. I'll drop the using directives these files no longer need, UI.Interfaces.Services and UI.Localization.ExtensionMethods, and then check that the context-menu service type still resolves. A test should check three things. Each menu choice yields the matching mode. Dismissing the menu leaves None and converts nothing. A nominal conversion still restores the original name on undo.